Purchased add-on features cannot be downloaded through the in-app purchasing side today. Only the interface for an add-on downloader exists, and nothing fetches an ordinary purchased feature from our web services. We need a general downloader that takes the purchase receipt and sends it with the feature request. It should report progress and completion the same way other downloads do. It should also save the archive under the name the later extraction step expects, so bought features actually install.

The in-app purchasing layer defines `IAddOnDownloader` with a single `DownloadFeature` method. That method takes that layer's own `FeatureDownloadConfiguration`, `DownloadProgressUpdater` and `DownloadCompleteNotifier`. The web services layer already has a `FeatureDownloadManager.DownloadFeature` that accepts receipt data, but it uses its own parallel configuration and delegate types. So the missing piece is an adapter. It should hold the receipt string given at construction and convert the configuration. It should wrap each delegate in the web-services delegate type and pass the message log service through unchanged. I want the conversion in an internal static helper rather than inline, because the shared-database downloader in this namespace needs the same mapping for its `DownloadFile` call. One helper keeps both paths writing to the same place.

The details of the conversion matter. The archive path must be `Path.Combine` of the local file directory and `AddOn.GetDownloadedFeatureFileName(featureIdentifier)`, or extraction won't find the file. The channel goes across only when `HasChannel` is true and is otherwise null, so an unset channel is never sent as an empty value. `AppName`, `Platform` and `AppVersion` are copied onto the new object. The shared-database downloader's URL format string probably also becomes a computed property, so it reads the current website value instead of caching it at type load. Tests should check that the converted configuration keeps identifier, directory, path, channel (including the null case) and app fields, and that the receipt reaches the manager unchanged.